When a search or action in the user form hits a failure, the program pops up a MessageBox. Under the tests, that box waits for a click, so the test run hangs instead of failing. Tests should close such boxes on their own and keep going. The no-match path of the group search, which ends in 未找到！！, should also get coverage.

The tests drive Xt_UserNew directly. Any MessageBox the form or the BLL classes raise is modal and blocks until someone dismisses it. The file-control methods also call MessageBox.Show on failure, e.g. "压缩失败!". A failing assertion path, or a search that finds nothing, therefore stalls the whole run. I add a WinForms Timer to the test class. It ticks every 200 ms and closes any open form whose type is declared inside MessageBox. Since the box's message loop keeps pumping, the tick still fires while a MessageBox is up. I start it per test instance and dispose it in Dispose. I make the factory internal static so other test classes, like the new file-control tests, can reuse it rather than each copying the logic.

With that in place I can extend the group search test. Setting txtHGroup to "不存在" and clicking cmdHGroup should wrap once and end in 未找到！！ without hanging. The test pins down that this path finishes rather than looping forever.